Every API test class carries its own copy of the same plumbing: a stale If-Match timestamp, a hand-built request sender for conditional or header-bearing requests, key generators, a helper to pull item keys out of a page, and the verbose lookup of the first validation error field. The copies have drifted, so the request sender takes its arguments in different orders in different classes. I want the property group tests to use one shared set of helpers, like their sibling classes, so each test reads as what it checks and the plumbing changes in one place.

Right now the property group test class defines its own `Stale` constant, a quoted timestamp from 2000. It has a private `Send(method, path, ifMatch, body)` that builds an `HttpRequestMessage` under `/_cms/v1/`, serialises the body as `application/merge-patch+json` with `JsonSerializerOptions.Web`, and adds an `If-Match` header. It also has a private `Keys` extractor, and it builds group keys inline as "G" plus ten hex characters of a GUID. The content type tests have their own `Send`, but that one takes a header name and value before the body, so the same name means two different signatures depending on which file you are in. The locale and content source tests repeat the same pieces yet again.

The cause is that each class grew its helpers locally and nothing pulled them up into `ApiTest`. I'm moving them into the base class: a `Stale` value, a `NewKey(prefix)` generator, a `Keys` page extractor, `ErrorField`, and one `Send(method, path, body, headerName, headerValue)`. With a header name and value as arguments, a caller can pass any header, whether `If-Match`, `Prefer`, or `cms-ignore-data-loss-warnings`. A DELETE passes null for the body. I considered keeping an `If-Match`-only overload, since most callers want just that, but the content type tests need other headers, and one general method is simpler than two. Once those helpers live in the base class, this file no longer needs its `System.Net.Http.Headers`, `System.Net.Http.Json` or `System.Text.Json` usings.

Some edge cases to keep intact. The shared `Send` has to leave `Content` null when the body is null. Otherwise the DELETE with a stale precondition would send an empty merge-patch body, and the server might reject that for a reason other than the precondition. The header still needs `TryAddWithoutValidation`, because the quoted timestamp value may not pass strict header parsing. `NewKey("G")` should keep group keys distinct and short. I need to check the base implementation against whatever key length the group endpoint accepts, because the content source tests show that an overlong key gets a 404.

For the bad source patch, the test currently asserts the 400 status and then digs into `errors[0].field`. Replacing both with `await ErrorField(source)` is only as strong as that helper. I need to confirm that it still asserts the response is a bad request. If it doesn't, the status check should stay in the test.

I'm also dropping two assertions here. One is the 404 for `propertygroups/NoSuchGroup` in the create test. The other is the conflict when creating a group keyed `Content`. The sibling classes are losing their equivalent not-found lookups too, which suggests these checks belong in a shared place rather than in each resource class. Before I remove them, I have to make sure the 404 and the clash with a system group are still covered somewhere. The reserved `Information` case stays, along with its "reserved" detail check. The 404 from a PATCH on a missing group also stays in the patch test.

The other test classes have to move to the new argument order for `Send`, and their local constants and usings go as well. The tests should still pin down the same behaviour as before: 201 on create with `sortOrder` 30 read back, the `_system` source on `Settings`, a 409 for duplicate and reserved keys, `RestrictedResource` when patching `Content`, 412 for a stale `If-Match` on both PATCH and DELETE, and `Settings` still being there after an attempt to delete it.